When loading HoghoghDastmozd items, any exception raised while the query runs or while rows are read and mapped leaves the data reader and the SQL connection open. Resources should always be released on every path, so failures do not leak connections or hold the shared connection open.

Right now the method opens m_sqlconn, calls ExecuteReader, loops over the rows filling HoghoghDastmozdItemDATA objects, and only then closes the reader and the connection. If ExecuteReader throws, or any of the many field conversions inside the loop fails on an unexpected value or DBNull, control leaves the method before either Close call runs. Because m_sqlconn is a field, it probably stays open and later calls that try to Open it again may fail.

I want the cleanup guaranteed, so I declare the reader as null before a try, assign it from ExecuteReader inside, and move both Close calls into a finally, checking the reader for null first since ExecuteReader itself may be what threw. I choose try/finally over using blocks because the connection is a shared member that should be closed here, not disposed, and this keeps the method's shape and return value the same. A test should make the reader or a row conversion throw and confirm the connection ends up closed.